BlockStats serialization reads worse than it needs to. ToBytes copies each field through its own throwaway byte array and a fully qualified System.Buffer call, and FromBytes first copies the parameter reference into a second local before reading from it. The maintainer wants this tidied so the field-to-offset layout is easy to check at a glance. The byte layout, the offsets and the behaviour must stay exactly the same, because stored data depends on them. This is part of a wider pass removing redundant temporaries.

Right now ToBytes allocates an array of SerializedSize() bytes. For each of Offset, Length, Position, Created and Modified it calls BitConverter.GetBytes, keeps the result in a named local such as offsetB, and then calls System.Buffer.BlockCopy to write 8 bytes at offset 0, 8, 16, 24 or 32. FromBytes assigns byteStructure_ to a local named byteS and reads the five Int64 values from those same offsets. None of these locals do anything. They only separate each field from its offset and make the method longer. Each BlockCopy call copies 8 bytes from source index 0, but it sits on a different line from its field.

I'll pass the result of BitConverter.GetBytes straight to BlockCopy and read straight from byteStructure_. That removes the clutter and keeps the existing code shape. I considered rewriting this with spans or BinaryPrimitives, but that could change the endianness behaviour, so it is beyond a readability cleanup. Dropping the System. prefix on Buffer only compiles if the file imports the System namespace. BitConverter is already used unqualified here, so that import is probably present. I should still check that no other type named Buffer is in scope.

Nothing else has to change for this class. The same tidy-up of needless locals fits SortedFileStore's range readers and counters, and of one over-parenthesized condition there. A round-trip test is the right guard: fill all five fields with distinct values, call ToBytes, check the array length and that each value sits at its expected 8-byte offset, then call FromBytes and confirm every field comes back unchanged.